The GET helpers in the HTTP utility class never release the HttpClient they build or the HttpResponseMessage they receive. Every call leaves the response and the client to the garbage collector, which over many calls can hold connections and buffers open. Both the async and the synchronous GET should dispose these objects once the result has been read, without changing what they return.

Today, GetAsync<T> and the synchronous Get<T> set up a client (the header setup just above probably builds it per call), send the request, read the body with ReadAsAsync<T> when IsSuccessStatusCode is true, and otherwise return default(T). The sync overload also records statusCode from the response. Neither the client nor the response is ever disposed, so each call can leave a connection and content stream hanging until finalization. I'll wrap both in using blocks, with the client first and the response second. Returning from inside the blocks is fine because the body is fully read before disposal happens.

One caveat: disposing a per-call HttpClient is a known way to exhaust sockets under heavy load. A shared client would avoid that, but the per-request header configuration suggests each call builds its own client, so disposal is the smaller step for now. I still need to check whether the client could be shared or injected. If it could, wrapping it in using would be wrong. GetHeadersAsync and any other helpers in the class probably have the same leak and deserve a look. Tests should pin down three things: deserialization on 2xx, default(T) on failure, and statusCode being set before the early return in Get<T>.